When an MCP server's settings give its working directory under the snake_case key "working_directory", the exported configuration drops it. Only "cwd" and "workingDirectory" are recognised today. Servers configured that way should keep their working directory in the output, just like the other two spellings.

For a command-based server, the SettingsPage export splits the "command" string into a command and args, then picks a directory from server["cwd"], falling back to server["workingDirectory"]. If that value is non-blank it is written as config["cwd"]. A server whose settings use "working_directory" matches neither key, so the directory is null and the output omits cwd. The process then probably starts in whatever directory the host chooses.

The fix adds one more step to the existing null-coalescing chain, placed last, so "cwd" and "workingDirectory" keep their priority when several keys are present. The blank check stays as it is. An empty or whitespace "working_directory" is still left out, and the chain does not fall through past an empty string. A test should check that "working_directory" alone ends up in cwd, and that "cwd" still wins when both are set.